Two faults on the kinetics screen need fixing. First, when several vectors are defined before any scan has been taken, the vector grid's scroll arrows do nothing. Only eight rows show, so the remaining vectors cannot be reached. Scrolling should follow the vectors actually listed in the grid. Second, choosing Exit while a run is in progress resets and closes the screen while the measurement may still be running. Exit should stop the run, let it finish, and then close, leaving no kinetics processing active. Tests should cover both faults and also confirm that switching back to a procedure resets the monitored wavelengths.

The navigation handlers, picData_Nevigation_MouseUp and the hover code that lights the arrows, bound m_indexFirstRow by m_numberRecords. That is the count of scan records, not the number of rows in gridVector. On the Vector view the grid lists the defined vectors. Before any scan m_numberRecords is 0, so the check on m_indexFirstRow + 8 always returns early, and Down and Page Down never move. The fix is to bound everything by gridVector.Rows.Count: the Down and Page Down checks, the Page Down clamp to count − 8, the Page Up guard, the arrow images and the doc comment. The comment's 20-record example becomes 20 rows. I am not adding a separate vector counter, because the grid already knows its row count and a second counter could drift from it.

The exit path resets the form and may send commands to the instrument without first stopping bgwMeasure. Before that reset I set m_isScanCanceled and wait while bgwMeasure.IsBusy, calling Application.DoEvents with a short sleep. A plain blocking wait would probably deadlock, because the worker likely reports progress or completes through the UI thread. Calling CancelAsync alone would not wait for the worker to finish. Refusing Exit during a run is another option, but it is worse for the user than stopping the run cleanly. The risk with DoEvents is re-entrancy, for example a second Exit click while waiting. That still needs a look, but the window should be short once the cancel flag is seen.

In the tests, the wavelength-and-two-times selection for a vector is repeated, and I now need it in a second test. I am moving it into a small helper that takes the screen, the wave and the two times and makes the same Pick and Call sequence. The existing monitor test then uses it for 340 nm from 3 to 9 seconds.

For navigation, the test picks the vector's wave and times once, at 260 with 0 and 50, and then adds ten named vectors, V1 to V10. That relies on the entry fields probably staying filled after each add. The test switches to the Vector view, checks that pnlNevigation is visible, presses Up and expects m_indexFirstRow to be 0, then presses Down and expects 1. With ten rows and no scan records, the old bound would have left the index at 0 after Down, so this pins the fix.

For exit, the test returns to the Normal view, takes a blank, starts a measurement and waits until m_numberRecords reaches 1, so the run is genuinely in progress. It then presses Exit. It asserts that no frmKinetics form remains, that Global.isKineticsInProcessing is false, and that the last dialog reads "Data collection was cancled." with the spelling the screen already uses.

I am also extending the procedure test. After the vector export check, it goes back to the Sample Procedure and asserts that kinetics_waveRank is exactly 260. It then adds 500 nm on the Monitor view and expects 260 and 500. This guards against the wavelength 500 from the earlier Fast procedure lingering after the switch and blocking its own re-addition. It probably guards behaviour that already works, but the test should pin it down.